When the metering scale is ready to unload into the middle bucket, it holds its load until the bucket already has RubberSNum sections. The logic is inverted. The scale should discharge while the bucket has room, and hold only once the bucket is full, so batches don't stall or overfill.

Today the final-discharge check counts sections in listRubberSectionFormulas whose meteringState is MiddleDischarge. It lets the scale unload only when that count is at least SystemClass.SystemSetting.RubberSNum and some section is in Discharge. That is backwards for a bucket whose capacity is RubberSNum. With RubberSNum 1, an empty bucket blocks the scale, and a full bucket releases another load into it. The fix is to flip the comparison to "fewer than RubberSNum", keeping the Discharge check as it is. I also need to correct the comment so it describes a capacity limit.

The same inverted test sits in sibling machine classes, so I'll flip those too. That includes the middle-bucket door guard, which should return early once the bucket is full. A test should cover three cases with RubberSNum 1: zero sections in MiddleDischarge with one in Discharge starts the scale discharge, one in MiddleDischarge holds it, and no section in Discharge does nothing.